The player class has two names for the same main window: the protected MainWindow field and a lowercase playerMainWindow property that only returns that field. Readers can't tell whether they differ. The wanted outcome is one clear name for the window, with behaviour unchanged.

Right now `playerMainWindow` is a protected read-only property that returns the protected readonly `MainWindow`. The class uses both names. `MainWindow` backs the `Clock` getter. The alias is used to build `PlayerCueingErrorDialog` and, in the show-report path, to hide and then close the window around `showReport.ShowDialog()`. Both names point to the same object, so the alias only adds confusion. It is also a camel-cased property, which breaks normal C# naming. I will remove the alias and switch its in-file uses to `MainWindow`. I won't rename the field, because `MainWindow` is already the established name.

The alias is protected, so subclasses might use it. Since `HandleStopEvent` is virtual, derived players probably exist. I need to search the project for any other `playerMainWindow` references and update them, or the build will fail. Runtime behaviour should not change. A useful check is that stopping still shows the show report modally, with the main window hidden while the report is open and closed afterwards.